Many client scripts carry `using` directives for namespaces they no longer reference. `PrideLor.Client.Data.StaticData` is the most common, along with assorted `PrideLor.Client.Logic.*` ones. This clutter hides each file's real dependencies and adds compiler and IDE noise. The unused imports should go, and behaviour must stay the same.

In this file the header imports `PrideLor.Client.Data.StaticData` and `PrideLor.Client.Logic.Yard`. Nothing in the file appears to use either one. The same pattern repeats across many client scripts: `Data.StaticData` shows up almost everywhere, plus one-off leftovers such as `Logic.Home`, `Logic.Story` or `Lib.Core`. They are probably left over from code that was moved. I am only removing directives. I am not renaming anything or adding aliases, and I am not reorganising namespaces. That keeps the sweep mechanical and easy to review, and the remaining imports keep their current order.

The risk is a directive that only looks unused. An extension method, an attribute, or a type resolved through the namespace would break compilation once the directive is gone. So I still need to check each removal against every type the file uses, and the same for the other files I touch. The real check is that the whole project builds cleanly in Unity with no new errors or warnings. There is no runtime behaviour to test.